In FMain, some names no longer say what they hold. The region with the tab page name constants is headed "static members", and the value read from the "SELDEZA Cloud" registry setting goes into a variable called orgPath. Both should be renamed to describe their contents so the startup code is easier to follow, with no change in behaviour.

At startup FMain opens the local and search web controls. It then reads the "SELDEZA Cloud" string from the "General" registry section. If that string is not empty, it passes it to OpenLocalDocument and selects the first tab. The local variable is called orgPath, which suggests a filesystem path, but the registry key names a cloud location, so it is more likely a URL. I'll rename it cloudUrl. The region wrapping the SdaTabpage* constants is labelled "static members", yet what it actually groups is the tab page names, so I'll call it "Tab pages".

Both renames are purely cosmetic. The variable is local to that block, and region names do nothing at runtime, so no other code needs to change. I'm not touching OpenLocalDocument's parameter or the registry lookup. I'll keep the empty-string check exactly as it is. The cleanup elsewhere in the project, fixing typos in German doc comments, is of the same kind. No new test is needed. The existing startup behaviour (no document opened when the setting is empty) should stay as it is.